When `FindByPK` or `FindByPK1` is called with both a projection and an `extraWhere`, the filter can only name members that the projection exposes. Filtering on an entity column that is not in the projection fails. Callers expect `extraWhere` to use the entity's own column names whether or not a projection is given, and this should work the same way across these data-access classes.

Today `FindByPK` and `FindByPK1` build the key query with `findByPK`, then wrap the projection in `Select("new(" + projection + ")")`, and only after that apply `Where(extraWhere)`. The filter therefore runs against the anonymous projected type. A condition on a column left out of the projection cannot be resolved, and the comment in `FindByPK` says as much. The fix is to apply `Where(extraWhere)` before the `Select`, so the filter always sees the full entity. Projected members that keep their entity name go on working, as in the "Anno" with "Anno > 0" case. A filter that refers to an alias created inside the projection would now break. That seems rare, but it needs a look in callers.

I change both methods so that `FindByPK1`'s reader matches `FindByPK`, and I rewrite the comment to match. The null cases for projection and for `extraWhere` stay independent. The sibling classes (F24Delega, PRVRMateriale, Provvigione and others) get the same reordering. The remaining classes probably need it too, and they still need checking. A test should pass a projection that omits a column, filter on that column, and assert that the row comes back when the filter matches and null when it does not. The same test should cover both methods.